When a map project is saved through the PRJ_SAVE command, the command always reports success, even when the save fails. The error is also silently swallowed. Callers and users need to learn that the save failed and see the reason in the message list.

The PRJ_SAVE case awaits SaveMapPrj() and discards its result, then sets returnValue to true unconditionally. SaveMapPrj (or the method whose catch block I'm looking at, which returns returnValue) has a catch (Exception) with an empty body. So any exception leaves the method returning whatever returnValue held, probably false, and nothing is logged. The command handler then still reports true, so a failed save looks successful.

I'll assign returnValue directly from await SaveMapPrj(). That way the command's result follows the real outcome, and I won't invent a separate flag. In the catch I'll capture ex and send ex.ToString() to CMsgSrv.SysMsg, targeted at the MessageListView. That fits how messages are routed elsewhere, and it avoids rethrowing, which would change the command's contract. A test should check that a throwing save makes PRJ_SAVE return false and post one message containing the exception text.